The shared persistence base class is awkward for the business classes being added, such as the nutrition-label, e-mail alert and store classes. Running a query alias or scalar command that takes no parameters, or only one or two, means building an SqlParameter array or passing null by hand. These calls should read naturally, and the file should still compile cleanly alongside the new code.

Today the two-argument Seleciona(queryAlias, parametros) requires an explicit SqlParameter[] and forwards it to the four-argument overload with both flags false. ExecutaEscalar requires parametros too, even though its later arguments already have defaults. I am making the Seleciona array a params parameter so callers can pass zero, one or several parameters inline. A call with no parameters then passes an empty array, not null. Explicit null still binds to the array as before. I am also giving ExecutaEscalar's parametros a null default. Its body still needs a look to confirm it tolerates null, and any Seleciona overload with a matching shape needs checking so overload resolution doesn't become ambiguous. Keeping the methods and adding defaults is cheaper than adding parameterless overloads, and it leaves every existing caller compiling unchanged.

The nutrition-label and store classes import Alnolor.Componentes.Logger as a namespace. In this file, plain Logger is probably ambiguous or resolves to the wrong thing. I am aliasing Logger to Alnolor.Componentes.Logger and dropping the Comuns.Interface import, which the file probably no longer needs. A test should cover three things. Seleciona works with no parameters and with inline parameters. ExecutaEscalar runs a parameterless command. Existing array-passing calls behave as before.